The drawer now hosts NICE phototherapy next to the other calculators, including the AAP phototherapy screen, and both stay alive in their own frames. The age, gestation and calculate-age pickers report results through static events, so a value chosen on one phototherapy page also updates the other, hidden one. On this screen, the pickers' OK and Cancel buttons also appear to carry each other's labels. A picker's result should change only the page the user is looking at, and each button should say what it does. Otherwise clinicians could silently get wrong phototherapy inputs.

This screen opens three dialog fragments: NumberPickerDialogFragment for age in hours, SelectionListDialogFragment for gestation week, and CalculateAgeDialogFragment. Each one gets the OK label and then the Cancel label from the resources, and then HandleUpdateFinished is attached to the fragment's static UpdateFinished event. HandleUpdateFinished casts the arguments to UpdateFinishedEventArgs and applies the result with no check on whether this page is the one on screen.

That used to be harmless when only one phototherapy page existed at a time. Now the activity places each drawer item in its own frame and hides the others rather than replacing them, so the AAP screen and this screen can both be subscribed. Each handler then acts on every result. The activity already sets gbMenuIsActive on the fragment behind each drawer item as the selection changes, so the simplest guard is to return early from HandleUpdateFinished when gbMenuIsActive is false. The AAP screen needs the same guard, and the calculator screens need their OnCreateOptionsMenu to bail out when inactive so hidden pages stop pushing their menus. Unsubscribing on hide would be cleaner in principle. But the handler is attached on every dialog open, not in a lifecycle method, so there is no matching place to detach. The flag reuses state the activity already maintains.

On the labels, I believe these dialog constructors take the cancel text before the OK text. Passing OK first puts the wrong words on the buttons. I still need to confirm this against the constructor signatures before swapping the arguments in all three calls. The repeated subscription noted in the comment near the age picker is a separate issue. The guard does not change how many times the handler runs, only whether an inactive page acts.

A test should open both phototherapy pages, change age and gestation on one, and check that the other keeps its values. It should check that the visible page still updates, including right after switching back to it. It should also check that each picker's confirm button is labelled OK and applies the value, and that Cancel leaves it unchanged.